In the tips icon controller, the pulse that plays while `shaken` or `shaken2` is set stores its offset in a variable called `y`. That name reads like a screen coordinate, but the value actually drives both height and width. It should be renamed to describe the wobble, matching the other UI controllers, so the effect is easier to follow.

Right now, when `shaken` or `shaken2` is true, ui_ctrl_tips computes `Mathf.Cos(Time.fixedTime*16)*2` into a local named `y`. It then sets the guiTexture pixelInset height to 32 plus that value and the width to 32 plus that value. The name suggests a vertical position, and that misleads, because the value is a ±2 px size oscillation applied to both dimensions. The super, select_lastball and select_ballmax controllers use the same pattern with `y` or `_cos`. I'm renaming all of them to `wobble` together so the pattern reads the same everywhere.

This is a pure rename. The base size of 32, the amplitude of 2, the frequency factor of 16 and the repositioning code that follows all stay as they are. I'm not pulling the repeated pattern into a shared helper. The base sizes and amplitudes differ per controller, and a rename keeps the risk at zero. No behavior changes, so a test only needs to confirm the icon still pulses between 30 and 34 px while shaken.